BulletXLine can throw when it handles beams. This happens when the beam object is missing, or when a hit avatar's entity id is not in the room's user list, for example after a player leaves. It should skip those cases quietly so gameplay doesn't break on stale or incomplete state.

Right now two spots assume state that may not be there. When the shooter is another player, the code ORs 512 into beam.layerMask without checking that beam exists. If beam is null, that line dereferences null. Later, on an avatar hit, it reads Player.instance.roomHandle.users[avatar.entityId] through the indexer. As the comment says, the indexer throws when the id is missing, so the null check on user that comes after it can never do its job.

I'll add a beam != null guard to the existing condition, so a missing beam just skips the layer change. For the lookup I'll switch to TryGetValue. That leaves user null when the id is absent, and the existing early return then handles it. I'd rather do this than wrap the lookup in a try/catch, because the null check is already in place. The comment needs updating to match. A test should cover a hit on an avatar whose entityId is missing from users and check that it returns without throwing. It should also cover a remote shooter with a null beam.